The warning console sometimes shows the wrong warning after a refresh or a details load. When new warnings are merged into the list, the selection often jumps to a different warning, because the code assumes new rows always land before the current one. When warning details arrive for a special-symbol warning, the "not working" pushpin is built from whatever row is selected at that moment, not the warning whose details came back. The console should also stop receiving service and client-change events once it is closed. The selection should stay on the same warning, and the pushpin should belong to the right one.

Two paths read the wrong row today. In the merge path, after `_warningList.Merge(dataSet, ...)`, the binding source position is set to the old position plus the number of rows in `dataSet.Tables["CONSOLEWARNING"]`. The comment states the assumption: new rows land before the current row. That holds only for one sort order. If the new rows sort after the current one, or the dataset holds updates to existing rows that the merge overwrites instead of adds, the position moves past the warning the user was on. The position could even be pushed to the last row of the list. In the details-completed path, when the warning type is `SpecialSymbolWarningTypeId`, `AddNotWorkingPushpinOnMap` reads `MessageId` and `Number` from `_bindingSource.Current`. The details call is asynchronous, so the user may have moved the selection by the time it returns. The pushpin is then built from a different warning's message.

For the selection, I will not try to guess where rows go. I read the current warning's id before the merge and, once the merge is done, set the position from `_bindingSource.Find("WarningId", id)`. That holds whatever the sort, filter or mix of new and updated rows. It needs a small helper, `GetCurrentWarningId`, that reads the id from the current row. I still need to decide what it returns when nothing is selected. `Find` returns -1 when no row matches, and the binding source should then fall back to its first row, but I should check that behaviour.

For the pushpin, the response dataset already carries the `WarningId`. I look that row up in `_warningList.Tables["ConsoleWarning"]` with `Rows.Find` and pass the `DataRow` into `AddNotWorkingPushpinOnMap`. That method then reads `MessageId` and `Number` from the row it is given instead of the binding source. `Rows.Find` needs a primary key on that table. The merge uses `MissingSchemaAction.AddWithKey`, so there probably is one, but I should confirm it. If `_warningList` is null or the warning has since gone, I skip the pushpin and do not throw. The rest of the method, the `_detailsDataSet` message lookup and the VectorSpeed handling, stays as it is.

In Dispose I will also unsubscribe the four `SessionData.Service` completed handlers and `MainForm.Instance.SelectedClientChanged`. Those are long-lived objects, and while they hold these handlers a closed console keeps receiving callbacks. A late details response could then reach a disposed form. I should check the exact event names against where they are subscribed.

Tests should pin these cases down. Merge new warnings that sort after the selected one and check that the same `WarningId` stays current. Do the same with new rows that sort before it, and with a merge that only updates existing rows. For the pushpin, change the selection after the details request goes out and before the response comes back. The pushpin title and message must still match the requested warning. A response for a warning no longer in the list should add no pushpin. After the console is disposed, firing the service events should not reach it.